Table-name substitution in SQL queries can go wrong when a list name contains an apostrophe and is referenced both in brackets and bare. Text inside string literals may get rewritten, or real references may be missed. Literals should stay untouched and every table reference should be replaced.

Today each table name is handled in two `Regex.Replace` passes. The first turns `[ name ]` into a placeholder, and the second turns bare `name` (bounded by `splitChars`) into the same placeholder. Both passes skip string literals with the `'(?:[^']|'')*'` alternative, but each pass finds literal boundaries on its own. If the name contains an apostrophe, the first pass consumes a bracketed occurrence together with its quote. The second pass then sees a different number of quotes and pairs them differently. A literal can then be treated as code and have the name replaced inside it, or a real bare reference can end up inside a supposed literal and be skipped.

I will merge the two patterns into one regex whose alternatives are the literal, the bracketed form and the bare form. Every match is then decided in a single left-to-right scan over the same text, so the literal boundaries stay consistent. Where both could match, the bracketed alternative is tried before the bare one. The placeholder and the final expansion through `tableNames` stay as they are. A test should use a name with an apostrophe, referenced both bracketed and bare, in a query that also has a string literal containing that name. It should check that both references are replaced and that the literal is left unchanged.